The agent's self-update loop stops for good if the installer throws, for example when msiexec does not start. Only fetch-type errors are caught today, so one bad install ends self-updating until the service restarts. A failed install should drop just that offer, and the loop should keep taking later offers.

In AgentUpdateLoopService, each offer goes to updates.ApplyAsync inside a try. The catch is limited to HttpRequestException, IOException and UriFormatException. An InvalidOperationException from IUpdateInstaller.InstallAsync, or a timeout that surfaces as some other exception type, escapes the loop body and ends the background loop. I don't want to keep adding types to that list. Instead I'll catch every exception unless stoppingToken has been cancelled. That way a shutdown still unwinds normally and is not logged as a failed update. The warning text becomes "could not be fetched or installed" so the log is accurate for both cases.

The test needs a RecordingInstaller that can be told to throw once: it throws the configured exception, clears the setting, and otherwise records the MSI contents. The test starts the loop and offers 99.0.1 with the throw armed. It waits until the throw has been consumed, then offers 99.0.2 and waits for a second recorded install. It stops the loop and asserts the installer recorded two "the next build" entries. The waits are polling loops with a 10-second cap, so a broken loop fails the test instead of hanging it.